When Apply is pressed, the progress view is shown and the edit context begins an asynchronous commit. When the commit finishes, the completion callback reads whatever edit context is active at that moment. If the active context changes during the write, or the command is disposed, EndCommit and the progress reset land on the wrong context. The original one can be left showing progress indefinitely. Completion should always finish the commit and clear the progress view on the same context the commit started on.

Today ApplyCommand.Execute sets IsShowProgressView to true on _activeEditContext and calls BeginCommit on it. It passes a lambda that calls _activeEditContext.EndCommit in a try and clears IsShowProgressView in a finally. The lambda captures the field, not its value, so it reads _activeEditContext when the callback runs. If the field is reassigned or cleared in between, for example by switching context or disposing the command, several things go wrong. EndCommit is handed an asyncResult that belongs to another context. The new context's progress flag gets cleared while the old one stays set. If the field is null by then, the callback hits a null reference inside the finally itself. The existing comment already describes this hazard rather than preventing it.

The fix is to copy _activeEditContext into a local at the start and use that local everywhere: to show progress, to call BeginCommit, inside the callback for EndCommit and the reset, and in the synchronous catch path. I considered locking, or checking in the callback whether the context is still active. Neither is right here. The asyncResult belongs to the context that issued it, so EndCommit has to go to that context no matter what is active now. Likewise, the progress flag that was raised is the one that must be lowered. I'll replace the outdated comment with one that states the new guarantee. RevertCommand has the identical pattern around BeginRevert and EndRevert, so I'm applying the same change there.

A test should give the command a fake context whose BeginCommit holds on to the callback. It should then swap or null the active context and invoke the callback. The checks are that EndCommit went to the original context, that the original context's IsShowProgressView is false afterwards, and that the replacement context's flag was not touched.